The usables tests and the inventory tests each carry their own private copy of the same two helpers. One writes a row into the save through grabaObjetoEnInventario. The other reads what the inventory holds in a given bag slot by reaching into the private itemsInvObj field. The two copies of the save helper already differ in parameter order and in whether a slot can be given, so they drift apart. I want one shared way, usable from any test class, to seed save rows and to inspect bag slots, so new tests stop repeating this plumbing.

Right now UsablesTests has a static Guardar(contenedor, prefab, instancia, balas = 5). It always sends "-1" as the slot and hard-codes the scene 'aposentos'. InventarioTests has its own Guardar(prefab, instancia, slot, balas = 5, contenedor = "inventario_prefrab"). That one takes the prefab first, makes the slot required and defaults the container. Both send the same message with the same zeros for position. Both test classes also read the inventory bag with reflection on inventarioSrc.itemsInvObj, under the names EnBolsa and EnSlot. InventarioTests further wraps its seed-then-load sequence in ConBolsa: it creates a level, writes one row per tuple, then recreates "aposentos" from Nivel.Fichero with the prefab setup.

The cause is plain duplication. Each test class grew the helpers it needed and nothing tied the copies together. The Nivel static class already hosts Crear, Enviar, Filas, Inv and Fichero, so this plumbing belongs there with them.

I'm putting a single Nivel.Guardar on Nivel with the signature (contenedor, prefab, instancia, slot = -1, balas = 5, escena = "aposentos"). Container comes first, matching the usables call sites. The -1 default keeps the usables behaviour, and escena lets a future scene other than aposentos reuse it. I could keep InventarioTests' order instead, but the container is the one argument every caller sets, so it reads best up front. The cost is that the usables calls that pass a bullet count, like the Rifle with 7 and the Muni_Rifle with 12, must now pass -1 for the slot explicitly before the count. I need to check each of those calls carefully, because a bare 7 in fourth position would silently become a slot.

Nivel.EnBolsa moves over unchanged apart from using Inv directly. I'll also lift ConBolsa into Nivel.ConBolsa(escena, prefabs, filas). It calls Crear(escena), writes each row into "inventario_prefrab" with instance names "i0", "i1" and so on, passing the scene through, and then calls Crear(escena, Fichero, prefabs). Threading escena into Guardar matters here. Otherwise seeding a non-aposentos scene would still write aposentos rows and the load would find nothing. The inventory's local ConBolsa shrinks to a call to Nivel.ConBolsa with "aposentos" followed by Nivel.PulsarBotonInventario. That button press is inventory-specific UI, so it stays in the test class. The first Crear takes no scene argument today. It becomes Crear(escena), so I should check that Crear's default matches, so behaviour doesn't shift for aposentos.

In InventarioTests, EnSlot can become a one-line forward to Nivel.EnBolsa. That avoids touching every call site there. UsablesTests switches to Nivel.EnBolsa directly, and both classes drop their private Guardar. Other test classes may still hold similar copies and deserve a look, but nothing forces it now.

No new test is needed, since this is a pure refactor of helpers. The existing suites are the check. The chest test should still see Rifle with 7 bullets stored without a slot, and Muni_Rifle with 12 in the bag container. The shop and searchable tests should still find null or the bought item in slots 3 and 4. The inventory tests should still load their equipped slot-1 item from the rows ConBolsa writes. If any of those shift, the likeliest cause is an argument landing in the wrong position of the new Guardar.